Tests that run the program's Main through reflection make its settings folder in the real user's configuration directory. That leaves litter behind and can bleed state between test runs. The folder should instead be made beside the request file, and the user's own settings should stay untouched.

Today the helper starts its timer and then calls Program.Main by reflection with the given args. Main probably makes or reads the program's settings folder under ApplicationData. On Mono/Linux that path comes from XDG_CONFIG_HOME, so each test run writes into the developer's real config directory.

I want to keep Program.Main's code as it is and not add a settings-path parameter just for tests. So I set XDG_CONFIG_HOME to the request's folder, Path.GetDirectoryName(args[0]), and save the old value first. In the finally block, after the timer is stopped and disposed, I put the old value back. If it was unset, restoring null clears it again. ProgramDriver should get the same treatment where it constructs Companion, because the main window probably makes the settings folder too. A test should check that the settings folder ends up in the temp folder, and that XDG_CONFIG_HOME is restored even when Main throws.